When a shot_place slow-motion effect is already running and the duel target dies or a bomb aim starts, the effect is cut off abruptly instead of ending cleanly. The running effect should wind down through its normal cleanup so that time scale and visuals are not left in a broken state.

In Update, shot_place checks whether the current mission's mt08_duel has cur_life below 1 or whether GameState.Player.boom_arrow is active. If either holds, it sets effect_time to 0.001f and active to false straight away. That guard is meant to keep the two slow-motion effects from overlapping. However, when an effect is already in progress (effect_time > 0 with active true), forcing those values probably skips whatever LateUpdate does to restore things when an effect ends. I still need to confirm in LateUpdate exactly which state it resets.

I don't want to copy LateUpdate's cleanup into this branch. Instead, when an effect is running, I set effect_time to 2 and return early, which lets LateUpdate's existing cleanup end it. Only an idle shot_place keeps the old immediate disable. I need to check that effect_time = 2 really makes LateUpdate take its ending path and does not restart the effect. A test should cover both cases. When the duel target dies mid-effect, the effect ends through the cleanup path and active ends false. When the shot_place is idle, it is disabled immediately as it is today.